The headless plot tests only check that a new plotting window draws the raw data and station gate lines. Nothing checks the plotting window's aux data panel or its inversion model section. Nothing checks the sounding plot, the single-sounding window or the 1D model window either. Any of these can break without a test failing. I want end-to-end coverage that opens each of these surfaces against the seeded workspace and confirms it actually draws something. That means aux line data, a selectable inversion run with rectangle-cell models, decay curves, and a 1D model that takes further models.

Right now the plotting window test builds its own window-opened handler inline. It selects the project through IActiveProjectService, calls PlottingWindowManager.OpenNew, waits for a PlottingSectionWindow, and casts its DataContext to ProcessingSectionViewModel. Then it looks at DataPlotVM's top and bottom displays and the manager's OpenWindowCount. That open-and-grab sequence is exactly what any further plotting window test needs. So I'll lift it into an internal static helper on PlottingWindowTests, next to UntilAsync. The sibling test classes for the sounding plot and the single-sounding and 1D model windows can then reuse UntilAsync through a static import. I'm not copying the polling logic into each one. The existing test stays as it is but calls the helper.

The new plotting window test goes through the model section. It waits until section.ModelVM.Data.AvailableInversions contains the workspace's InversionRunId, since the list loads asynchronously. Then it selects that run and waits for DisplayHost.ModelPlotVm to report HasPlotData and carry at least one RectangleAnnotation on its PlotModel. That is how the section draws model cells, and it needs the OxyPlot.Annotations import. It also waits for AuxPlotVM.AuxPlotModel to hold a LineSeries with points. I'm using polling rather than a fixed delay, because loading happens on background work and the dispatcher.

The seeded data needs a fix too. PlotWorkspace currently inserts one StationModelTable row per station record. Low- and high-moment stacks are separate records sharing a line and station number, so each physical station gets duplicate models, each with a single UsedStations entry. That doesn't match real inversion output. It would probably produce overlapping cells, and it confuses the single-sounding lookup by line and station number. I'll group the stations by (LineNumber, StationNumber) and write one model per group. I'll take coordinates from the first stack and list every stack's StationId in UsedStations.

The tests should pin down four things. The model plot must actually render annotations for the chosen run, not just report data. The aux plot must have non-empty line series. The sounding plot opened for a line's stations must show at least three times as many scatter points as stations, and its StationIdsText must join the distinct ids. The single-sounding window must show the requested station with both decay scatter and a model. For the 1D model window, a TryUpdate after ShowDialog must add a second model rather than replace the first, so there are two labels and two resistivity series in a window owned by the main window.